The local that holds the client's age text in the administration view is named AdmintrationClientAgeString. It is misspelled and starts with a capital letter, so it reads like a type or a property rather than a local variable. The same kind of inconsistency shows up in local variable names across the form views. I want these locals to follow normal camelCase conventions and be spelled correctly. This is cleanup only, and the view's behaviour should stay exactly the same.

The view method declares a local string, AdmintrationClientAgeString, and uses it for two things. First it holds the client's current age text from AgeCalculationHelper.GetAgeText, which gets stored in Application.Current.Properties["ClientAgeText"]. Then it is overwritten with the age at admin.DateCreated and assigned to AgeAtAdministrationStartDateTextBox.Text. The name is misspelled and PascalCased, while its neighbours yearsAtAdminStart, monthsAtAdminStart and daysAtAdminStart are camelCase. That makes the method harder to scan, because the name looks like a member.

My fix is a plain rename to administrationClientAgeString at every use. It is a local, so nothing outside the method can depend on the name. The property key "ClientAgeText" and the order of the calculations stay as they are. The variable is also reused for two meanings, and splitting it into two clearly named locals is tempting. I'll leave that alone so the change stays a pure rename with no behavioural risk.

The same cleanup belongs in the related form views. There, RequiredFieldsFilled uses locals named IsEnabled or isFound, which I'll rename to isFilled. IsSaveFormValid in the form view gets isValid in place of isFound. Each of these needs every assignment and the return covered, so none is left pointing at a stale name. The compiler will catch any missed isFound, but not a missed IsEnabled, which would still compile against the view's inherited IsEnabled property. No new test is really needed, but the existing behaviour is worth confirming: the client age text property and the administration-start age box should show the same values as before for a known date of birth and creation date.